When no entry matches the requested field id, Preference.GetText falls back to treating the id as a position. It returns an unrelated text for ids like 0 and fails outright for negative ids. An unmatched id should simply yield an empty string.

Today the lookup in the data structures code scans the category's IdTextArray for a matching FieldId. If none matches, it uses FieldId as an index into that same array. The bounds check only tests that FieldId is below the array length, never that it is at least zero. So an id of 0 with no matching entry silently returns whatever text sits first. A negative id passes the check and indexes out of range, which would throw. The comment even documents this positional fallback, so it is deliberate but wrong.

I could add a lower bound to the check, but that keeps returning the wrong text for unmatched ids that happen to fit the array. Instead I am dropping the fallback, so an unmatched id returns string.Empty. Any caller that relied on positional lookup probably needs a look. The tests should pin GetText returning "" for 0 and -1 in Accounts, alongside the existing matched-id case.